In the quote PDF, the block that prints a position's construction type and sliding sashes binds the construction to a one-letter variable `b`, which says nothing about what it holds. Readability is the goal: the name should say what it is, and the PDF output must not change.

Right now, in QuoteDocument, the size line is followed by a pattern match `p.Construction is { } b`. Then `b.Type` is formatted as "Pdf_Type", and `b.Fields` is filtered with `IsSliding()` on each field's `Fill` to print one `SlidingSash` line per sash. The single letter `b` is unclear, and it sits beside `p`, `c` and the lambda parameter `f`, so it reads as another throwaway alias instead of the construction object. Other report builders are probably getting similar renames (`w` becoming a watermark cell, for example), so I'm keeping the naming consistent.

I'll rename the variable to `construction` and update its two uses. The name is scoped to the block enclosing the if statement, so nothing else in the file needs to change. Behaviour is identical and no public member changes, so no new test is needed. At most, an existing PDF snapshot or text check for a quote with sliding fields should keep passing unchanged.